The multiplayer game-over top view holds private fields that cache the level, level progress and wins progress. The code writes these fields everywhere and never reads them back, and the same is true of similar leftovers in other views. They add noise, probably produce unused-field warnings, and suggest state that nothing depends on. Remove this dead state. What players see and how the bars animate must stay exactly as they are.

In MultiplayerGameOverTopView, level, levelCurrent, levelNeed, winsCurrent and winsNeed are assigned in the setup path for both the "level" branch and the other names. They are also assigned at the end of the level-bar and wins-bar animation coroutines. Every visible effect already goes straight through SetLevelBar, SetWinsBar, addedXpText, ringImage and the OnAnimationCompleted event, all of which take their arguments from locals or parameters. As far as I can tell, nothing in this class reads the cached fields. They are private, so no other class can reach them. I'll still search the project for reflection or serialization use before I delete them, though plain private ints aren't serialized by default.

I could turn them into a public snapshot of the current progress, but nothing asks for one, so I'm deleting the whole PRIVATE_VARIABLES region along with each assignment. The calls to SetLevelBar and SetWinsBar and the OnAnimationCompleted invocation stay exactly where they are. GWF_TeamInfoView has the same problem: a state field and a public State getter that SetState writes. Because that getter is public, I need to check for callers of State before removing it. A test should confirm that after setup and after each animation the bars, the text and the completion event match what they are now.